The Geodesy helpers are inconsistent about how they hand back results. Some fill a plain argument, some a `ref`, and the result sits in different argument positions from one method to the next. Callers have to pre-initialise targets and guess which argument gets written. The runway pavement builder uses `LatLonToNormal`, `Destination` and `NormalToLatLon` this way. I want the geodesy calls to return results through `out` parameters at the end, so the compiler enforces assignment. The runway outline must come out exactly as before.

Today the pavement code builds two zero vectors, `highEnd` and `lowEnd`. It passes each as the first argument to `Geodesy.LatLonToNormal`, followed by the latitude and longitude converted to radians. It then calls `Geodesy.Destination` with `P2` as a trailing plain argument. It does this once for the high end, moved by its overrun along heading plus π, and once for the low end, moved along heading. Each time it reads `P2` back through `NormalToLatLon` to get `lat1/lon1` and `lat4/lon4`. Whether a plain argument can really be filled in depends on `Vector3D` being a class rather than a struct. Nothing at the call site makes that visible, and that ambiguity is what I want gone. The same pattern shows up in other callers such as `LatLonToTagentFrame`, `CubefaceToWorld`, `NormalToTangentFrame` and `RhumbDestination`, which currently take `ref`.

I'm moving Geodesy to one convention: inputs first, results as trailing `out` parameters. Some input vectors that are read but not written, like `P2` going into `NormalToLatLon`, become `ref`, while `highEnd` and `lowEnd` stay plain arguments to `Destination`. I'm choosing `out` over returning a value because several methods produce more than one result; `LatLonToWorld` yields two, and callers that need only one can discard the other with `out _`. Every call site must be updated in step, because a wrong `ref`/`out` fails to compile rather than silently misbehaving. `P2` is reused between the two `Destination` calls, which is fine as long as each `NormalToLatLon` reads it before the next overwrite. The `new Vector3D()` initialisers become redundant but harmless.

A test should build a runway with known end coordinates, heading and overruns. It should then check that the first and last pavement nodes match the expected geodesic destinations, in opposite directions. It should also check that they are not zero or unchanged end points.